Every admin edit page casts its master page to BaseMaster before it can show an alert, set the heading or read BaseURL. The images edit page alone does this in about a dozen places, and the control, checking-account-type and other edit pages repeat it. The casts clutter the code, are easy to forget on a new page, and only fail at run time if the master is wrong. Pages should reach JavaScriptAlert, PageH3 and BaseURL directly through MasterPage, with no cast, and with the same alerts, headings and redirects as now.

In this images page, every call to the master goes through ((BaseMaster)this.MasterPage). That covers the error alerts when the image-type dropdown fails to load and the catch blocks in load. It covers the PageH3 choice in SetPageH3, which picks the edit heading when hidRowEditId is not "0" and the insert heading otherwise. It also covers the alerts after saving the header through ImagesMT.SaveRegister and saving a detail row through ImagesDT.SaveRegister, the grid reload, the delete handling, and the redirect to "Seltefen/Admin/Images/ImagesList.aspx" built from BaseURL, both after an insert and in btnBack_Click. The sibling pages follow the same pattern, sometimes written as ((BaseMaster)MasterPage) without this.

The need comes from how MasterPage is typed. As things stand, the members these pages use, JavaScriptAlert, PageH3 and BaseURL, are only reachable after a cast. Every page therefore repeats the same cast, and a page built on a different master would compile and then fail at run time. If the MasterPage property the pages use is typed as BaseMaster, the compiler can see those members and the cast carries no information. I still need to check where MasterPage is declared, probably on a shared base page class, and make it return BaseMaster. Without that, none of the simplified calls compile.

The code suggests two other routes. One is a local variable per page holding the cast master, which would cut the noise but still scatter the cast across every page. The other is a helper on the base class for alerts only, which would not cover PageH3 or BaseURL. Typing the property once keeps all three members reachable under their existing names and moves the single assumption about the master into one place. I am leaving each call's arguments alone. The message sources, the JavaScriptAlertType values, the resource keys "PageH3Edit", "PageH3Insert" and "REGISTER_NON_EXISTS", and the URL suffixes all stay as they are, so the work stays mechanical.

Edge cases come from the call shapes on other pages. One page passes plain integers 0 and 1 as the alert type. Another calls JavaScriptAlert with only a message. Both rely on overloads or defaults that BaseMaster already offers through the cast, so they should resolve the same way against a BaseMaster-typed property. I want to confirm that no overload is ambiguous once the receiver type changes. A page whose real master is not a BaseMaster used to throw InvalidCastException at the first cast. After the change, it depends on how the property gets its value, and I should check whether that getter casts, uses as, or fails earlier. None of the heading conditions change: "0" on this page and on the checking-account-type page, "-1" on another.

Every page that still writes ((BaseMaster)MasterPage) or ((BaseMaster)this.MasterPage) should be updated the same way so the pattern stays consistent. A leftover cast would still compile, though, so any page I miss is only untidy, not broken. I should search the whole project for the cast, not just the pages I know about.

A test should pin down that behaviour is unchanged. An error when loading the image types should still give an Error alert. A save should give an Information alert with the operation messages and, on insert, redirect to the images list under BaseURL. The heading should switch between the edit and insert resources based on hidRowEditId. The Back button should still go to the fixed list URL. A build of the whole site is the first check, since a missed property type shows up at compile time.